Every table row class repeats the same boilerplate: its own public ID field and an identical GetId() that just returns it. This is noisy and error-prone across dozens of table files. Rows should share one common definition of the ID and its accessor, and each class should keep only its own columns and parsing.

Right now FB_CameraEffect implements IDataUnit, declares its own public int ID, implements Load(string dataRow) by splitting into three fields (ID, Type, and a float list for m_ParamList), and hand-writes GetId() returning ID. Every other row class I'm touching does the same, including FB_SceneClass inside the Shark namespace. The interface forces each class to restate the ID plumbing. An abstract base class (TableRow) that owns ID and GetId() removes the duplication, while Load stays abstract so each row still parses its own columns.

Each class then derives from TableRow, drops its ID field and GetId(), and marks Load as override. The Load bodies keep assigning ID from list[0], so parsing is unchanged. The summary comments go too. In FB_ActivityShowBase I also drop EffectIDListLength. Code that refers to IDataUnit, and any other caller of EffectIDListLength, still needs checking. A test should load a sample CameraEffect row and confirm that ID, Type, GetParamList values and GetId() are unchanged.